Once the player has died, colliding with another obstacle still triggers a fresh death. A running enemy plays its hit handling again, and a crate, barrel, spool or ramp sets the death state again. A single crash should end the run exactly once. Repeat deaths can repeat death effects and state transitions while the player lies among obstacles.

Right now the collision handler decides death purely from the obstacle type and the current timing. For a running enemy, it counts as a hit whenever slidingTime is below 0.12 or above 0.5. For crates and barrels, the player dies unless they are jumping with jumpingTime under 0.4. Spools and ramps kill unconditionally. None of these branches checks isDeath. A player who is already dead and still touching geometry goes through the hit branch again and calls setCurrentStateTo(AKSHAYSTATES.DEATH) again.

I'll put an isDeath guard inside each of the three conditions rather than returning early at the top of the handler. The start of the enemy branch still assigns currentlyHittedEnemy, and I don't want to change unrelated bookkeeping. The existing timing rules stay exactly as they are for a live player. What I still need to check is whether setCurrentStateTo resets slidingTime in a way that depends on reaching DEATH again. A test should cover two obstacle contacts in a row and confirm that the death handling and its hit sound happen only once, while a live player still dies under the same timing rules.